The serial device controller keeps casting its generic Device property back to SerialDevice every time it closes the port or raises error and progress events. The DirectShow camera controller does the same with DSCameraDevice. These repeated `as` casts are noisy and would fail with a null reference instead of a clear error if the type ever mismatched. The DataReceived handler also misspells "receiver". I want these controllers to use their concrete device type directly and cleanly, with no change in behaviour.

Right now the serial controller's shutdown path calls `(this.Device as SerialDevice).Port.Close()`, and DataReceived reports timeouts, 0xFF error codes and progress (case 2) through `(this.Device as SerialDevice)` or `((SerialDevice)Device)`. The camera controller passes `this.Device as DSCameraDevice` into each DS command it posts. An `as` cast that misses yields null, so a wrong device type would only show up later as a NullReferenceException. Each call site also repeats the type knowledge. I'll close the port through the controller's typed `device` reference and pass that same reference to the DS commands. I still need to confirm that this field exists and is set where the controller is built. OnError and OnProgressReport probably live on the base device type, so I can call them on Device with no cast. OnResetDone looks SerialDevice-specific, so I'm leaving that explicit cast as it is rather than widening the base type. While I'm in DataReceived I'll rename `reciever` to `receiver`.

Behaviour must stay identical. On shutdown the processor stops, then the port closes, then OnShutDown fires. The IsOpen guard still skips the second read, leaving second at 0x00. A timeout still reports "Serial device timeout. (DataReceived)" and returns. A test should check that shutdown order, that an 0xFF frame raises OnError with the hex code of the second byte, that a progress frame carries the second byte through, and that the camera commands receive the same device instance.